The static brightness-filter check in the rendering test only covers darkening: a white picture under a filter with low values has to come out mid-grey. Nothing shows that a filter can also brighten what is under it. The test should cover brightening too, so that a regression that clamps or ignores values above neutral is caught.

Right now the test loads "picture" as twelve White pixels, puts the "shade" mask over it at (40, 40) with all four brightness values at 64, and expects f[45, 44] to be 0xFF808080 inside the masked area and f[45, 50] to stay White outside it. That proves the filter scales colour down. Starting from White, it cannot show scaling up, because White is already at the top. So I need a darker source and a filter that brightens.

I'll fill the picture with 0xFF404040 and set the filter's four values to 255. The masked pixel at (45, 44) should still come out 0xFF808080, which means the grey has roughly doubled. That keeps the existing assertion as it is and makes it pin the brightening path. The pixel at (45, 50) now has to equal 0xFF404040, which shows the area outside the mask is left alone. Whether 255 maps to exactly 0x80 from 0x40 depends on how the filter rounds, and I still need to confirm that in the blending code. The other checks in that WaitFrame (text, bar, lines, the 0xFF808080 target) stay as they are.